The scene motif code carries clutter that makes it harder to read and draws compiler warnings. The motif dispatch method declares locals for the bounds, ink and accent colours that nothing uses. The tape-strip motif calls its rectangle "berry", which says nothing about what it is. Similar leftovers exist in the column and line scene bodies. I want these cleaned up so names match what is drawn and no dead declarations remain. Every motif must render exactly as it does now.

In the SceneMotifs dispatch method, the None check returns first. Then `b`, `ink` and `accent` are pulled from `ctx.Bounds` and `ctx.Style`, and the method goes straight on to clamp the strength into 0.15–1.6. As far as I can tell the branches that draw each motif read what they need from `ctx` themselves, so these three locals are dead. I'll drop them and let the build confirm that nothing still refers to them. If something did, compilation would fail, so removing them can't quietly change output. The clamp comment and its 150 × 1.6 = 240 reasoning stay as they are.

The tape-strip helper builds a rect that starts 2% of the width off the left edge and runs to 20% of the width, between 2% and 9% of the height. It fills the rect with the accent colour, clips to it and draws 45° stripes 12 px apart. The rect is named `berry`, which is unclear and fights the comments that call it "the strip". I'll rename it `tapeStrip` everywhere it appears: the rect itself, the DrawRect call, the clip and the stripe loop bounds. The geometry, alphas and the Save/ClipRect/Restore pairing stay exactly the same.

This belongs with related tidying elsewhere. The column body's unused `value` font and the line body's unused `valueBig` font can go. The column body's repeated 0.09/0.91 plot margins should come from one shared place so the Grid and the single-strip style can't drift apart. None of this should change pixels, so the useful check is a render comparison: each motif and scene body should produce identical images before and after. The build should also show fewer unused-variable warnings.